The round-end logic in PointsToWinMessage uses opaque locals named num, num2, flag and flag2. This makes it hard to see when the message hides, when it shows the fixed "2", and when it counts down. Give these locals names that say what they hold, matching the sibling bar message, and leave the on-screen behaviour exactly as it is.

Today the method sorts allPlayers by score and takes the top two scores as num and num2. If the leader has reached pointsToWinRound, it sets flag2 when the lead is more than one point and flag otherwise. flag2 hides the message. flag shows the "only lead" text with a counter of 2 in the leader's color. Otherwise it shows pointsToWinRound minus the leader's score. The logic is fine. The names just hide it. I'm renaming to leaderScore, runnerUpScore, tooCloseToCall and leadWins, the same names I'm using in PointsToWinBarMessage, so the two classes read the same way side by side. I'm deliberately not pulling the shared threshold check into a helper. The bar version has team-play substitution and an extra tie-at-one-below case that this class doesn't have, so a merge would be a behavioural change rather than a rename.

Nothing outside the method depends on these locals. The only risk is a mis-substitution, especially in the countdown expression, which has to keep subtracting the leader's score. A test should pin down three cases with a target of 10: 10–8 hides the message, 10–9 shows the fixed 2, and 7–5 shows 3 in the leader's color. The same outputs before and after the rename confirm it.